The test helpers in the `World` class can only find objects, read text and call methods. They have no way to build a collider-backed sprite the way the house and plant scenes do, and no way to press, drag or tap at world positions. Without that, tests of sprite dragging, polygon dragging and tapping through the event utility cannot be written clearly.

`World` has small one-line helpers today: `Text` reads a `Text` component under a path, and `Call` invokes a method by reflection. The new helper tests need a scene thing they can put in a hierarchy, drag and tap. In the scenes, things are a `SpriteRenderer` with a `BoxCollider2D`, so I build that: a named GameObject, optionally parented with `SetParent(parent, false)`, then given its world position, and a collider of the given size. Setting the position after parenting keeps it a world coordinate whatever the parent does.

For input, I convert world points through `Camera.main.WorldToScreenPoint`. That means `Scenes.MainCamera()` must run first, as the test constructor does. The drag is `Engine.Press` on the first point with a frame, then `Engine.MoveTo` plus a frame for each later point, then release and a final frame. A tap is a drag with a single point. Tests should pin down that the callbacks fire in the order prev, begin, drag, end and that the final position follows the last point.